The network tests leave clutter behind and one of them is fragile. Every test that stages an upload creates a fresh project folder under the system temp directory, and nothing ever removes it, so repeated runs keep piling up folders. The upload-and-cancel test also writes leftover debug output for failed uploads to standard error. Its cancel handler calls for cancellation on every progress report rather than once, so the cancellation path is not tested cleanly. The tests should clean up after themselves, stay quiet, and cancel exactly once.

Right now the `Upload` helper builds a `Data` with `ProjectDirectory` set to a new GUID folder under the temp path's `SELVEVIK.NetworkTests` directory. It sets the render file name, adds the target panels and returns the `Data`. The folder lives on after the test. `Dispose` only kills the panel processes and disposes the `NetworkController` on the logic thread. In `ContentIsUploadedToTwoPanelsWithProgressAndCanBeCancelled` the returned `data` is never used. A `FailedUploadingContent` handler still prints "DEBUG" plus the exception to `Console.Error`, which looks like leftover debugging.

For cleanup I'll keep the path in a `projectDirectory` field on the test class. `Upload` sets it and hands the same value to `Data.ProjectDirectory`, and `Dispose` deletes it recursively. Deleting from `Dispose` rather than at the end of the test body means the folder goes away even when an assertion throws partway. Not every test calls `Upload`, so the delete must be skipped when the field is null. The delete runs after the network is disposed, which probably means no upload still holds files open in it. The folder is likely filled with per-player output, which is why the delete has to be recursive. I should still confirm the folder really exists by the time `Dispose` runs in each test that uploads, since deleting a missing directory throws. The shared `SELVEVIK.NetworkTests` parent folder can stay.

The cancel half of the test hooks `ProgressUploadingContent` and calls `CancelContentUpload` whenever `Progress` is above zero. With two panels, progress events can keep coming after the first cancel request, so cancel gets called again and again. The test means to cancel one upload and then watch which terminal event fires. I'll guard the handler with a local flag so the first positive progress report triggers a single `CancelContentUpload`, and later reports are ignored. I'll also drop the unused `data` variable and the debug handler.

What the test should pin down stays the same: at least one progress value strictly between 0 and 1 during a full upload, and then, after one cancel, the terminal events collected in `ends` once things settle. Beyond this file, the pack-and-go output folder list is being made distinct. That is separate, but worth keeping in mind when panels share a player name.